The program's entry class has collected clutter that makes it harder to read and maintain. It has imports nothing uses, one of which pulls nested type names into scope that can clash with names from other imported namespaces. It has a static temp-path field that nothing reads, and fully qualified calls such as System.IO.File and System.Reflection.Assembly where the short names would do. I want this file tidied to match the naming and import cleanup going on elsewhere in the project, with no change to logging, version reporting or capture behaviour.

Right now the file imports an alias JIModel for the Model namespace, a static import of System.Net.Mime.MediaTypeNames, and System.Drawing.Drawing2D. As far as I can tell none of them is used here. The MediaTypeNames import is the worst of the three. A static import also brings in its nested types, so names like Text, Image and Application probably enter scope. Application would then collide with the Windows Forms type, and Image with System.Drawing's. Next to _tempPath and _iniPath there is a private static _tempPath2 that looks dead. The logging helpers each call System.IO.File.Delete or AppendAllText in full, and the version getter calls System.Reflection.Assembly in full, even though System.Reflection is already imported.

I'll delete the three imports and the unused field, and shorten the calls to File and Assembly. This is a cleanup, not a rewrite, so I'm leaving the log-writing logic alone, including the fallback string in the version getter's catch. Before I shorten File, I need to confirm that System.IO is imported at the top of the file and that no other File type is in scope. Otherwise the short name won't bind to System.IO.File. I also need to search the project for any remaining use of JIModel or _tempPath2, since either one would break the build once removed. If something depended on the MediaTypeNames nested types, the compiler will flag it, and I'd want to know that.

The sibling cleanup in the helpers and the capturer follows the same pattern. It shortens ColorMatrix and ImageAttributes, renames rectG3 and the minax-style locals to clear names, and drops needless string interpolation. Nothing there changes behaviour. For verification, a clean build is the main check. A test should confirm that the log file is still deleted at start, appended with and without a leading newline depending on sameline, and that exceptions are written out too. It should also confirm the version property still returns either the entry assembly's file version or the fallback.